Marking a single distinction sequence as not completed currently resets every sequence in the session to not completed and so wipes progress on sequences the tester never touched. Only the selected sequence, matched on both phonemes, should change its completion state.

In the loop over `envelope.Session.Distinction.Sequences`, the condition is `!isCompleted ||` followed by a match on `TestPhoneme` and `CarrierPhoneme` against `selectedSequenceInfo`. When `isCompleted` is false, the first operand short-circuits, so every sequence enters the block and gets `IsCompleted = false`. The comment even records this as intended, but un-completing one sequence should not clear the others. I drop the `!isCompleted` operand so that only the sequence matching both phonemes is touched, whatever the flag's value. I also rewrite the comment to say that results are updated only when `isCompleted` is true. I assume the results update inside the block is still guarded separately, and I need to confirm that.

Edge cases: if no sequence matches, nothing changes at all, where the false case used to clear everything. If several sequences share both phonemes, all of them are still updated. Something may rely on the old reset-all behaviour, such as a "restart session" path, so callers of this method need a look. Tests should show that setting false on one sequence leaves the completion state of the others unchanged, and that setting true still marks only the matching sequence.